The detail log is always written under a fixed data folder on drive C. The parameter file is saved to that same fixed location. On machines where the application's data lives somewhere else, the log and the saved parameters end up in the wrong place, or are not written at all. Both should follow the application's configured data directory, so that log and parameters sit together wherever the installation keeps its data.

ProtEintrag builds the daily log path by combining a literal "C:\obmeno-pilot-data\OBMENO-PALManager" with "LOG" and a file name carrying the date. It creates the LOG folder if it is missing and appends to the file. The save routine elsewhere writes DLLParameter.xml to the same literal folder. So the folder is duplicated as a string in at least two places, and any installation outside that path is broken for both. I'll point both at Konstante.ParameterVerzeichnis. The parameter save also uses Konstante.ParameterDatei for the file name, so the log and the parameters share one source of truth. I still need to check that Konstante defines these, and that they resolve to the folder the rest of the code reads parameters from. Otherwise loading and saving would drift apart. The log keeps its per-day naming and its behaviour of splitting at midnight, and Directory.CreateDirectory still covers a fresh directory.

While I'm in the file, I'll tidy two small things. ToString has a stray extra semicolon. The constructors cast CustomButton to Control just to read Name. If CustomButton derives from Control, welcherButton.Name works directly and the cast adds nothing, so I'll drop it and its comment. The string produced and the stored name stay identical. A test should set the data directory to a temporary folder and check two things: that a log entry lands in LOG/DetailLog_<dd.MM.yyyy>_.txt under it, and that saving parameters writes the parameter file there. It should also check that ToString still gives time, button and text separated by single spaces.